GuideTests and WorldTests each carry their own copy of the same setup: build a temporary resource folder holding a test WorldStone layout, then start the Game scene and step frames until the start finishes. I want one shared way to do both, in the shared test boot code, so the two suites boot identically and stay in step.

Today both Boot methods lazily create a static temp folder. They copy every file from Resources.Root into it, write LAYOUT as WorldStone.prefab, and point Resources.Root at it. Each then calls GameBoot.Fresh, does its own setup (persistentDataPath, or the GuideFinish PlayerPrefs), calls GameScene.Create, and steps up to 100 frames until GameBoot.IsStarted. GameBoot.Start already runs that same create-and-step loop, plus one extra EngineLoop.Step, but it is fused with Fresh. The tests need to do their setup between the two, so I split Start into Fresh followed by a new run step that anyone can call. The layout folder goes into GameBoot too, cached in a dictionary keyed by the layout text. Tests that share a layout then share one folder, and a different layout gets its own.

Because the run step ends with that extra Step, GuideTests should drop from Frames(2) to Frames(1). That probably keeps the same total number of frames, assuming Frames(n) steps n frames. WorldTests gains that one frame ahead of its EngineLoop.Run(0.5f), which should be harmless, but the world assertions need to hold anyway. The copy now runs on a fresh, empty folder, so it no longer needs overwrite. Tests still restore the old Resources.Root in Dispose. The existing guide and world tests are the check: they must pass unchanged, both when run in isolation and when run together.